User IDs are meant to be case-insensitive, but nothing in the security tests covers it. Adding a user whose ID matches an existing one except for case, such as "Clerk" next to "clerk", should be refused with the duplicate-ID message and no second row stored. Signing in with an ID in a different case, such as "CLERK", should still work. This prevents look-alike accounts and sign-in confusion.

The security tests set up users through a helper, AddUser. It clicks butNew on the SysUserForm, fills the fields, ticks the one permission box, and clicks butSave. It returns nothing, so the messages shown during the run are lost. It also leaves the dialog alone after saving. When a save is refused, the form probably stays open, and a later step could hang or misbehave. I want the helper to return the Ui from Ui.Run so a test can read Messages. If the form is still Visible after butSave, the helper should click butCancel so the refused dialog closes cleanly. The existing calls can simply ignore the return value.

The test then needs to pin down three things. First, adding "Clerk" after "clerk" yields "Duplicated user IDs are not permitted." as the first message. Second, a case-insensitive count of SysUser rows for clerk, using LIKE 'clerk', stays at 1, so nothing slipped in under different casing. Third, the grid count of 2 is asserted before this attempt. Signing in as "CLERK" with c1 should give the same result the lowercase ID gave, which covers the login side. Whether the form and sign-in code already compare without case still needs a look. If they don't, the check in the user form and the sign-in lookup must change along with this test.